When the TCP server's accept loop fails after it has started, for example because the screen callback throws while a terminal is being served, port 1001 stays taken and the server cannot be started again. A failed loop should free the port so a later start succeeds.

Right now the listener in the accept thread of MicroTerminalServerFabric is a local declared inside the try block. When anything in the loop throws, the catch only sets iniciou to false and fills rettextoinicio. The TcpListener is never stopped, so the socket on port 1001 stays bound after the thread exits. thNovos also still points at the dead thread, which probably makes a later IniciaServidor think a server is still running; I need to confirm how IniciaServidor checks it.

I'll move the declaration above the try so the catch can reach it. In the catch I'll call xListener?.Stop(), since the failure may come from IPAddress.Parse before the listener exists, and clear thNovos. Doing this in the catch, not a finally, leaves normal shutdown through finalizado unchanged. A test should make OnBufferRecebido throw once a client connects, then call IniciaServidor again and expect RetNumero to be 0, and stop the server at the end.